When a device's properties string is built, any comma in the device name or comment is silently deleted. Text like "red, blue" then comes back as "red blue" after a save and reload. Users want the separation they typed to survive in some readable form, without breaking the comma-delimited properties format or making saved strings get rejected.

Right now the properties builder strips commas from m_zDeviceName and m_zDeviceComment by replacing them with an empty string. That keeps the field count intact, because the parser splits the whole string on commas and rejects it if the count is off. The cost is that words run together with nothing to show where the comma was. I could add escaping or quoting, but the parser uses a plain Split(',') with a strict count check, so that would mean a parser change and a format change. Writing a semicolon in place of each comma keeps the split count the same, needs no reader change, and still leaves a visible separator. Old strings load as before. The known loss is that a reloaded name shows semicolons, not commas, and I accept that.

The same builder pattern is in the gradient, noisemap, weightmap, shape and billow devices, so I change all of them the same way and update their comments. Some parsing comments say that a comma in the name or comment makes the whole string get rejected. That case can no longer come from our own writer, so I drop those comments. A test should round-trip a name and a comment that contain commas. It should check that the string parses, that the field count matches, and that each comma comes back as a semicolon.